Status names disagree across the app and the server. An expense that has not been voided is called "pending", though nothing ever approves it; it is just live until voided. The job card report filter expects "JobCardCompleted" and "JobCardInProgress", while the visits themselves are stored as "Completed" and "WorkInProgress". Campaigns also have their own word for a running campaign. Each state should have one name, used the same way by the mobile client, the report URLs and the stored records. Then filters and checks cannot drift apart, and readers are not misled.

Today an expense is either Pending or Void. The mobile expense screen sums only Pending entries, offers Void only on a saved Pending expense, and sends any new expense as Pending. "Pending" suggests an approval step that does not exist; the comments already have to explain it as "pending (not void)". For job cards, the reports view model sends VisitStatuses.JobCardCompleted or JobCardInProgress as the visitStatus filter. The visits carry status strings such as "Completed", "Closed" and "WorkInProgress". The server test seeds one visit literally as "JobCardCompleted", so two spellings of the same state sit side by side in stored data.

I want one vocabulary rather than a translation layer. The server could keep accepting "JobCardCompleted" and mapping it to the stored names. But then both names stay alive, and every new filter or check has to remember the alias. So the expense state that is not void becomes Active. The report filter uses Completed and WorkInProgress, the same names the visits carry. A running campaign uses Active instead of Live. The server's status handling and the enum definitions need the matching rename. I also need to check how these values are persisted. If records store enum names as strings, existing "Pending", "Live" or "JobCardCompleted" values probably need a migration or tolerant reading, and that still needs a look.

One edge to keep: the jobcard report for enterprise ENT-1 filtered as completed still has to come to "3 jobcards". That means "Closed" probably still counts as completed alongside "Completed". The WorkInProgress card and the card in the other enterprise stay out. Beyond that, the mobile view models change their filters and comments, and the job tests that seed expenses and campaigns switch to the new names. The comments in the expense view model that say "Pending" should be reworded too, so they do not contradict the code.

In this server test, the jobcard report test should seed jc-3 as "Completed" instead of the old alias and request Status "Completed". It should still expect three job cards, which pins both the new filter name and the inclusion of Closed. The expense test should seed Active expenses across the boundary dates and two businesses. A user of biz-a who tries to void biz-b's expense should get IsResponseSaved false, and the biz-b expense should remain Active. That shows the rename did not loosen the business check.